The VR options window lets players reset shard placement but gives no way to reposition each HUD shard themselves. Players want to pick a single shard (stats, the multiplayer one, toolbelt, quest, loot or main) from the options menu and adjust where it sits, instead of only restoring defaults. Without this, a shard that lands in an awkward spot for a player's height or reach stays there. Each shard needs its own entry point in the menu.

Right now the options controller's init looks up its buttons by id with GetChildById, casts them to XUiC_SimpleButton, and wires each to a handler: the hand resets, ResetShards, and btnBack. Every combo shares Combo_OnValueChangedGeneric. Nothing lets a player start repositioning an individual shard. The menu can only reset them all.

I'll add six buttons to the window XML, one per shard GameObject: stats, mp, toolbelt, quest, loot and main. Their ids follow the pattern btnAdjust<name>ShardGO. I'll look them up beside the existing reset buttons. I'll point all six at one StartAdjustment handler rather than writing six near-identical methods, the same way the combos share one handler. The handler then has to work out which shard the press is for from the sender, probably from its ViewComponent.ID. Keeping the id pattern uniform lets it strip the prefix and map the remainder to the shard's GameObject.

Edge cases need care. If an id is missing from the XML, the `as` cast yields null and the OnPressed subscription throws during init, so the XML and code must agree exactly. The handler must also cope with a shard that doesn't exist yet, for example in the main menu or when super shards are off. The new GuiScenario harness can press buttons by id through Press. A test should press each adjust button in a game and check that adjustment mode starts for the right shard. It should also press one from the main menu and check that nothing throws.